The content download and save-game cleanup code in EvsaVex.Core.Mobile uses vague local names such as processP, saveGamePath2 and progressPath2. It also stores values in temporaries only to return them on the next line. This makes the code harder to read and review. Behaviour should stay exactly the same.

The progress callback in the content loader computes each piece's share as percent times contentPiece.ProgressScale, divided by _packageIds.Length. It stores that in processP, compares it against lastProgress, and reports totalProgress plus that value. The name processP says nothing about what the value is, so I'll call it pieceProgress. In the asset and internet retrieval paths, the code opens a stream into a local (stream, fileStream) and returns it on the next line. Returning _helper.OpenAsset(fileName) and File.OpenRead(zipPath) directly reads better. The File.OpenRead return still sits inside the same try/catch, so exceptions raised when opening that file are still caught there.

The save-game deletion helpers for the "da" language use the same pattern: saveGamePath2, progressPath2 and saveListPath2 hold the fallback localized paths. Renaming them with a fallback prefix states their role.

None of this changes logic, so the existing progress-reporting and deletion tests should pass unchanged. What matters is that progress stays monotonic and fallback files still get deleted.